The local variable for the scene being drawn is named `customerGroup`, but it holds a `DrawScene` and supplies the customer group ID, the house group ID and the total winner count. The name reads as if it were only a customer group, which misleads anyone maintaining this method. Rename it so the code says what the object is, with no change in behaviour.

In this method a `DrawScene` is created under the name `customerGroup`. It opens the scene by `intSceneID` and calls `LoadScene`. On success it reads `CustomerGroupID`, `HouseGroupID` and `TotalWinners`. On failure it closes the reader and returns, and otherwise it closes the reader after reading. The name probably dates from when only the customer group ID was wanted. That no longer fits, since the object also gives the house group and the winner count, and the count drives how many serial, customer and house rows come next. It also sits beside `db_CustomerGroup`, a `DataBlock`, which makes things more confusing.

I'll rename it to `drawScene`, after its type, and update every use. A narrower name like `sceneInfo` would fit just as well, but the type name is the clearest. The rename must reach every reference in the method, including both `CloseReader` calls, or the build breaks. The compiler will catch any missed use. I should also check that no other local or field in this scope is already called `drawScene`. Behaviour stays exactly the same. Existing tests should pass unchanged, and a build is the main check.